When the command tree starts certain commands with a command type their code does not handle, nothing useful happens. This covers a write or execute, a read and write, and a continuous read like ListOfWirelessDevices. The meter is never read before the feature runs. These commands should read the meter first, as the tree starts them, and then go on to their feature. The GO tests should also confirm that E360 meters read their integration period with the feature from their device library.

Today several GuiCmd classes only handle the command types their dialogs use. GuiCmdActivateNormalMode reads only for ReadCmd and PrivateReadCmd, not for ExecuteCmd. GuiCmdActivatePassiveTariff opens its read session only for ReadCmd and StateCmd. Another command's DoExecuteRead handles only ReadAttrCmd and ReadFieldCmd, so a plain ReadCmd falls to the no-implementation message. When the tree starts these with ExecuteCmd, WriteCmd or ReadCmd, the Select Case skips the read, so the meter is never read before the feature. The fix is to add the missing command types to the existing read cases rather than adding new branches. That keeps one read path per class and one session behaviour. Each read still opens a new session. For passive tariff, a write started by the tree closes the session instead of leaving it open for the dialog. The continuous read for ListOfWirelessDevices probably needs the same treatment in its class, which I still need to check.

The tests should show that each of these command types now reaches the feature. In the test setup that means the NO_WPF message, not an error. The GO tests should cover ListOfWirelessDevices with ReadCmd. They should also check that after the meter's ModelId is set to E360M01, IntegrationPeriodPicasso reads through IntegrationPeriodFeature, so the device library picks the feature.